There is no automated check for the topographic-confirmation flow when the chosen map extract has no valid parcels. In that case the user should see the "Non sono state trovate Particelle valide" warning, and the flow should stop instead of going on. Today the parcel dialog disposes itself when its list is empty, which is probably unreliable for a modal dialog. I want this path covered by a test that runs alongside the existing topographic-confirmation test, without relying on machine-specific setup.

The existing test, ConfermaTopograficaScriveIlLibretto, drives the happy path. It prepares an extract through EstrattoEPregeo, answers the "Tecnici" dialog by selecting the first technician, and picks a parcel in "Mappali". Nothing exercises the branch in Mappali where ListBox1 is empty. In that branch the form shows its warning and then calls Me.Dispose(). Disposing a form that is still in the middle of being shown modally is a likely source of exceptions. Me.Close() lets ShowDialog end normally, so I am changing Mappali to close rather than dispose.

For the new test I reuse EstrattoEPregeo and feed the same empty extract to the Button12_Click flow on Form1. I answer only "Tecnici" and confirm prompts with Yes. Then I assert two things: the recorded messages include "Non sono state trovate Particelle valide", and ContinuaSiNo ends at -1, meaning the flow stopped. The technician answer is now needed in two tests, so I am moving the lambda into a shared TecnicoScelto sub rather than duplicating it.

The flow probably reads pregeo.ini from PercorsoWindows. To keep both tests independent of whatever that path holds on a developer machine, the helper will point PercorsoWindows at CartellaJalraTro and write an empty pregeo.ini there. The happy-path test also picks this up, and it should still pass. I still need to check that an empty ini does not trip any earlier step before the parcel dialog opens.